When a connect is superseded, by a reset or a second connect issued while the first is still running, the old background connect attempt can interfere with the new one. It may bind or connect the replacement socket, report its own failure as the new connection's error, or clear the "connecting" state and wake waiters too early. The old attempt should act only on its own socket and leave the newer connection untouched. Separately, turning the Debug option on or off should set it at the level where it applies, so the setting takes effect.

ConnectSocket runs on a worker thread and gets its socket through stateInfo. It takes SyncRoot once at the start to bail out if OnReset or a newer connect has already replaced the socket. After that lock is released it does everything through ActiveSocket: the Connected check, the Bind calls (the privileged port loop and the fixed LocalPort bind), the Connect call, and finally CompleteConnect(ActiveSocket). So if the socket is replaced after that first check, the old work item starts binding and connecting the new socket, which belongs to another work item.

The same problem shows up in the reporting. A reset closes the old socket, so its pending Connect throws, and the catch writes a 700 "Connection failed" error into LastError. That error belongs to a connection nobody cares about anymore, but the current connection will pick it up. CompleteConnect has a comment saying a result for a superseded socket stops there, but nothing enforces it. It sets connecting = false on entry, and since it is always handed the current ActiveSocket, it can't tell a stale result from a live one. A stale completion can therefore clear connecting, run ApplySocketOptions, set CloseState and pulse waiters for a socket that is still mid-connect.

My fix is to take the socket out of stateInfo once, into a local, and use that local for every socket operation in ConnectSocket. I'll pass stateInfo itself, not ActiveSocket, to CompleteConnect. In CompleteConnect, the first thing under the lock is a reference comparison of sckt against ActiveSocket, returning before connecting is touched. The comment then matches the code, and the later checks still see ActiveSocket being the socket that just finished. The Connect catch only records the failure when the local is still ActiveSocket. I considered taking the lock around the whole bind and connect instead, but the connect blocks, and holding SyncRoot that long would stall OnReset and everything else waiting on it. Comparing identities is cheap and fits the existing early check. The ActiveSocket read in the catch isn't locked, but the locked comparison in CompleteConnect makes the final decision, so a race there can only briefly record an error. It can't apply options to the wrong socket.

There is an edge case: a superseded completion now returns without pulsing. That should be fine, because the newer connect has its own work item and will complete and pulse. I still need to check that every path that replaces ActiveSocket goes through a connect that queues one, or through OnReset, which probably handles its own waiters. The early return sits inside the try and the lock, so the lock is released as normal.

The other fix is unrelated but sits nearby. Debug is a socket-level option, yet the property setter and ApplySocketOptions both set it with SocketOptionLevel.Tcp, and the fallback GetSocketOption reads it at Tcp level too. So setting it probably fails, and the refresh then reads the wrong place. All three uses should use SocketOptionLevel.Socket.

For tests, I'd start a connect to an address that doesn't answer, then reset and reconnect before the first attempt finishes. The test should check that the old socket's failure never shows up in LastError, that connecting stays true until the new socket completes, and that options and CloseState are applied only once, for the new socket. A second test should set Debug on a connected socket and check that it reads back at socket level without throwing.